Several boss attacks and drops can't be spawned in the test host because their prefabs are never set up. Froggy in hollow mode should puke an axe that flies at the player. LEADRA's arrow, LEER's three ice arrows, LEADRA's vitality drop and the magic drop that a cut snake leaves are also missing. The fights that use them can't be exercised or covered by tests. Each one should be registered so it behaves as in play: the projectiles fly and hurt, and the drops are collected as pickups and drawn to the player.

Attacks builds the hostile projectiles from one table of prefab paths and PROJ_TYPE values. For each entry it calls Hurts with Hazard PROJ, adds a Projectile with that kind and sets Speed to 1. It leaves the BoxCollider2D off for BG shots and for the COLORGRAVE_BEAM, because their own code lights the box later. None of BOSSES/PUKE_AXE, BOSSES/LEADRA_ARROW or the LEER_ARROW prefabs are in that table, so anything that instantiates them gets a bare object. The LEADRA vitality drop and MAGIC_DROP are not built anywhere in this method either.

PUKE_AXE is a plain flying shot, so it goes into the table as NORM. A test should pin it down: put FROGGY in HOLLOW mode under an ARENA with a BLOCK as its BlockWall, and wait for a live "PUKE_AXE(Clone)" Projectile. The test then checks that after 20 frames the horizontal distance to the player has dropped by exactly 20. That only holds if the axe moves one unit per frame straight at the player, which is what Speed 1 with NORM should give. Probably the Projectile code handles the aiming, but that is worth a look if the number is off.

LEADRA's arrow is LEADRA_BOLT. I believe, like a BG shot, its code enables the hitbox when it is ready, so its box should start off. I'll extend the enabled condition to exclude LEADRA_BOLT by kind rather than by path, matching how BG is handled. I still need to confirm that the bolt code really turns the collider on; if it doesn't, the arrow never hurts.

The three LEER prefabs are all ICE_ARROW, and their names (DL, DR, _DOWN) say which way each one fires. One option is a separate loop or per-entry field for direction, but that would widen every tuple for three entries. Instead I'll take the direction from the path suffix: DL gives DOWNLEFT, DR gives DOWNRIGHT, DOWN gives DOWN, and anything else keeps the Projectile's existing DIR. The edge case is an unrelated path accidentally ending in one of those suffixes. Checking the current table, none do (LEADRA_ARROW, POT_BOMB and the rest end otherwise), so only the LEER arrows get a direction. DIRECTION lives on MotherBrain, so I use that enum.

The drops need to behave as the level's pickups do. Each gets the "Interactable" layer and the tag "INT", an Interactable of type PICKUP, and a Pickup with its own PType (VITALITY or DROPPED_MAGIC). Each also gets a DRAW of type PICKUP so it is pulled to the player, and a SPAWN_BURST left at its defaults, which should mean no initial speed. A shared loop over path and PType keeps the two consistent. I'll put it beside the other plain prefab registrations (the lances, the chime fireball) and before the foes. I should check that the level's pickups really use that same combination, or collection may differ.

Beyond the Froggy test, tests for the LEER arrows' travel direction, LEADRA's bolt only hurting once lit, and a drop being collected would be useful follow-ups. The comment above the table needs to mention LEADRA's arrow and the LEER arrows' self-named direction so it stays accurate.